The save-file step for ITR-1U returns builds its suggested XML file name from the PAN, the return-type letters and the first four characters of the assessment year. Inside the form, the bare `Left(...)` call does not reliably mean the string helper, so these lines can fail to build or resolve to the wrong member. The suggested names must come out exactly as intended, for example "2023-24" giving "2023". This matters because the tax portal expects fixed name patterns, and a form that does not build blocks the whole tool.

The handler picks a default `SaveXMLFile.FileName` from `cboReturnType.SelectedIndex`. The first branch gives `PAN_ITR-1U_<year>_N_0001`. Indexes 1, 2 and 3 give the trimmed assessee name, then the PAN, then "1UR", "1UC" or "1UT", then the year. The fallback does the same with "1U" and an untrimmed name. Every branch takes the year with `Left(strAY, 4)`. This code sits inside a class that inherits from Form, and a Form has its own `Left` property, an Integer position. Unqualified `Left` probably binds to that property, not to the VB string function. The call then either fails to compile or means the wrong thing.

I'll write `Strings.Left` in every branch so the string function is named explicitly. Renaming or wrapping the helper is another option, but qualifying is the smallest change and leaves the naming logic alone. The sibling forms for ITR-2, ITR-3 and the ITR-1U acknowledgement documents build names with `Left` the same way. They need the same treatment so they are all consistent. `Trim` has no Form member with that name, so qualifying it here is optional and I leave it alone. Other forms that still call bare `Left` need a look too.

Behaviour should not change. `Strings.Left` returns the whole string when `strAY` is shorter than four characters, just as the intended call would. The branches and their name patterns stay the same. Branches 1 to 3 and the fallback still read row 0 of `dtAssesseeInfo`, so an empty table still fails there. A test should first check that the form builds. It should then check that an assessment year of "2023-24" yields "2023" in the suggested name for each return-type index, with the correct "1U", "1UR", "1UC" or "1UT" marker.